The abstract number base class in PelsaVan.Numerics, under its IFunctionalCalculable<T> members, offers a logarithm to a caller-chosen base. It has no way to take a natural logarithm, an exponential, a sine, or an arc cosine. Every concrete number type should expose these so elementary functions work uniformly across types.

Inside the IFunctionalCalculable<T> region, the base class today exposes a method that takes a new base and returns the log of itself to that base. Nothing in that region gives the natural log, exp, sine or arc cosine, so generic code written against the base type cannot reach them. I plan to declare Ln, Exp, Sin and Acos as abstract members returning T, each with a short Japanese summary matching the existing doc style. I am choosing abstract over virtual with a default because a sensible default needs type-specific math that the base class does not have.

Making them abstract breaks every concrete subclass until each one implements all four, so I need to find and update each derived type. The IFunctionalCalculable<T> interface probably needs these members declared too, which I still have to check. Tests should check Ln(Exp(x)) ≈ x and sin and acos at known points for each type. They should also pin down what Ln of a non-positive value and Acos outside [-1, 1] do per type.